Nectar emitted by an ALife draw command always points along a diagonal, whatever way the plant is oriented. Its direction should follow the draw transform's local up axis, so that nectar faces the way the flower actually faces after rotation.

Where a nectar position is computed, the code transforms the offset center by MatrixDrawTop to get Position. It then builds Direction as a Vector3 with M21 repeated in all three components. So the vector always lies along (1,1,1) scaled by a single matrix element. That is clearly a copy-paste slip. The intent is probably the second row of the matrix, M21, M22 and M23, which is the transformed Y/up basis vector in this row-vector convention. I only need to change the components to M22 and M23; nothing else in the block changes.

I'm keeping the raw row, without normalizing or using TransformNormal. That matches how other code probably reads axes straight off the matrix, though whether consumers of Direction expect unit length still needs a look if MatrixDrawTop carries scale. A test should check that with an identity MatrixDrawTop the direction is (0,1,0), and that a 90° rotation about X yields the expected rotated up axis, not a diagonal.